The tree views in the main window and the favourites editor decide what a node is (LAN root, adapter, "Others", favourites root, group, device) by comparing its ImageIndex against bare numbers like 1, 3, 6 and 8. Those numbers are repeated across many handlers in two forms, and nothing ties them to the image list order. Anyone reading a check has to recall what the number means, and reordering icons or adding a node kind means finding every literal by hand. I want the node kinds named consistently everywhere, with no change in behaviour.

Right now the ImageIndex of each node is the only marker of what kind of node it is. The adapter nodes are built with images 1 and 2, "Others" with 3 and 4, favourites groups with 6 and 7, and devices with 8 and 9. The dispatch code then reads these back. AfterSelect opens the TCP/IP form for 0 (with the root flag true) or 1/3 (flag false), opens a device for 8, does nothing for 5 and shows a group for 6. The MouseUp handler picks the LAN, favourites or device context menu the same way. The reconnect, network-setting and related handlers check whether a device's parent is 1 or 3 to tell found devices from favourites. The favourites editor's RefreshButtons and its add and move paths repeat the 6/8 pattern.

The problem is not a wrong result but that the meaning lives only in the reader's head and in a few comments. The same pairs of literals have to agree between the place that builds a node and every place that classifies it, across two forms. One mistyped digit would quietly send a node down the wrong branch. Nothing fails loudly, because the value is just an int.

I will introduce a single enum, TreeIconIndex, whose members name each normal/selected pair: DEVLAN_NORMAL_IDX, LAN_NORMAL_IDX and LAN_SELECT_IDX, OTHER_NORMAL_IDX and OTHER_SELECT_IDX, FAVOR_NORMAL_IDX, GROUP_NORMAL_IDX and GROUP_SELECT_IDX, DEVICE_NORMAL_IDX and DEVICE_SELECT_IDX. Their values must be exactly the numbers used today, 0 through 9 in that order, because they are positions in the image list and not just tags. I prefer an enum over scattered const ints in each form because both forms need the same set, and it has to sit where both can see it. Replacing the ImageIndex marker with something else, like a kind stored in Tag, is tempting, but Tag already holds the list index or row index that the handlers depend on, so that would be a much larger change. TreeNode's constructor and ImageIndex take int, so every use needs an explicit (int) cast. That is a bit noisy but keeps the types honest.

Some details matter here. Classification always compares against the normal index, never the selected one. That is right because ImageIndex keeps its value when the node is selected, so I leave that pattern alone. The check that enables "reconnect by new password" looks only at LAN_NORMAL_IDX, not OTHER_NORMAL_IDX, and I keep it that way. The LAN root (0) and the favourites root (5) are probably given their images elsewhere, likely in designer-set-up nodes. That still needs a look so those literals agree too.

Besides the main form's tree building, AfterSelect, MouseUp and the context-menu handlers, the favourites editor has to change as well: RefreshButtons, the load loop, new group, new device and move device. Any remaining numeric ImageIndex comparison in the project should be searched for so none is missed. Some comments still describe "image 1 or 3" in numbers, and they are worth a glance afterwards.

Since this should change no behaviour, a test should pin the enum values to 0–9 in the order above, so a future edit that reorders members breaks loudly. Beyond that, it should check that selecting each node kind still opens the same form, shows the same context menu and leaves the same favourites buttons enabled.